The standing-order payment code has some small readability issues. The total for a payment is built through an extra local called `wallets`, which adds nothing and is misleading, since it only holds the tips. In the report-emailing block the recipient variable is spelled `SOREcipient`, which looks like a typo. Tidy both spots so the code reads clearly for the next person. Behaviour must stay exactly the same: the same totals, the same commission and the same email recipient as today.

In the block that builds each standing order from `merchantPayments[i]`, the code computes `beneficiaryAmount` as the parsed amount minus the tips. It then takes a commission rounded up to the cent and sets `merchantAmount` as beneficiary minus commission. It then copies `Tips` into a local named `wallets`, with a trailing comment about wallet amounts, and adds that to get `total`. The name suggests some separate wallet figure, but it is just the tips, so a reader could think something else is being added. I'll fold it in so `total` is `merchantAmount` plus `merchantPayments[i].Tips` directly. The arithmetic is the same, and `so.TotalCommission` and `so.TotalAmount` get the same values. I'll keep `beneficiaryAmount`, `commission` and `merchantAmount` as they are, because they carry real meaning and the commission rounding is worth keeping readable.

Further down, where the RDLC report is emailed, the local `SOREcipient` has a stray capital. I'll rename it to `SORecipient` in its declaration, in both branches of the `sendEmailToMerchant` check, and where it is passed to `SendNewMailReport`. It is a local, so nothing outside this method can depend on the name. The branching stays as it is: the first row's `MerchantEmail` is used when merchant emailing is on, and the fixed internal address otherwise.

Since neither change should alter behaviour, a test, if there is one, should pin down that for a payment with non-zero tips and commission, `TotalAmount` still equals the amount minus the rounded-up commission on the non-tip portion. Put another way, it is the amount minus tips minus commission, plus tips. It should also check that the recipient chosen under each setting of `sendEmailToMerchant` is unchanged.